The on-screen keyboard key setup registers its pointer-down and pointer-up triggers under the generic names `entry1` and `entry2`. The pointer-enter trigger right below them is already named for its event. The inconsistency makes the method harder to read and to extend. The code should read clearly: each trigger entry is named for the pointer event it handles, and behaviour stays exactly as it is.

In `CreateEventTriggers`, I add a `CustomRightClickFilterEventTrigger` and build two entries. The first, for `EventTriggerType.PointerDown`, calls `KeyMouseClick(true)`. The second, for `PointerUp`, calls `KeyMouseClick(false)`. When `keyName` is "SHIFT_LOCK", both have their listeners cleared and replaced with `ClickShiftLock(true)` and `ClickShiftLock(false)`. Only the names `entry1` and `entry2` are a problem. They say nothing about the event. The next entry is already called `pointerEnter`, so renaming these two to `pointerDown` and `pointerUp` matches the existing style in the same method.

I considered restructuring too, for example picking the callback once instead of adding a listener and then calling `RemoveAllListeners` for SHIFT_LOCK. I'm leaving that alone. It would not change behaviour, but this task is only about names. The variables are local, so nothing outside the method can refer to them. Any other edits elsewhere in the project should probably be checked separately rather than assumed to depend on this. No new tests are needed. An existing check that a pointer down/up on a normal key and on SHIFT_LOCK still reaches the right handler would cover it, if one exists.